The scene camera no longer builds against the updated config tables and scene-type definitions that the rest of the client now uses. The battle-only camera logic checks a scene-type value that no longer matches how battle scenes are identified. The ride height, axis rotation and camera distance read from config no longer convert to the float values the camera needs. The camera should compile again and keep working as before: the same mounted-hero height, the same configured rotation and distance, and the PVE camera behaviour only in battle scenes.

Today `SceneCamera` reads several numbers from config data and passes them straight into float math. The mounted-hero height is `actor.instHeroData.rideheight * 0.5f + rideHeight`. The axis rotation is built from `data.rotaionX/Y/Z`. The camera distance is `data.distanceZ`, which feeds both `targetCamera.localPosition` and `normalCameraPositionZ`. `UpdateChangePVEState` returns early unless `SceneManager.Instance.sceneType` equals `ViewSceneType.Battle`. The surrounding code is moving to a new data and protocol layer: message IDs become `OpDefine` constants and `DownloadState.NoBegin` becomes `Init`. In that layer these config fields probably come back as double, which C# won't convert to float implicitly. The battle scene is now identified by a `SceneType` value, so the old comparison no longer fits.

The fix is small. I add explicit `(float)` casts where the config values enter Vector3 construction or float fields, and compare against `SceneType.PVE` in `UpdateChangePVEState`. I could change the field types in the data classes instead, but that ripples into generated or shared data I don't want to touch from the camera. Casting at the point of use keeps the change local. Narrowing to float loses nothing that matters for camera angles and distances. The cast on `rideheight` goes before the multiply, so the whole expression stays in float.

The two branches that set `normalCameraPositionZ` must stay matched. Touch zoom starts from that base, so both need the same cast. I also still need to check that `SceneType.PVE` covers the same scenes `ViewSceneType.Battle` did, and that no other scene type should allow the PVE camera switch. A test should check three things: a mounted hero gets the same focus height as before, the configured rotation and distance give the same axis angles and zoom base, and the PVE state update runs only in PVE scenes.